When a focused control has a name but no Tag, and its parent container does have a Tag, the form shows no help and produces an empty form number. The parent's Tag should be used instead, so that controls inside tagged containers still get help.

Both the help-topic routine and the form-number routine enter their lookup when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. They then choose the control's own Tag whenever ActiveControl.Name is non-empty. The existing comment says Parent.Tag is read only when the name is empty. So a named control with a null Tag runs System.Convert.ToString on null. That returns an empty string, and the parent's Tag is ignored even though it is what let the code into the block.

The smallest fix is to require a non-null Tag alongside the non-empty name before using the control's own Tag, and to let everything else fall through to the parent branch. I could rewrite this as a single null-coalescing choice, but that would also change what happens for an unnamed control that has its own Tag. Today that case reads the parent, and I want to keep it that way. The same guard has to go into both routines, and the comment needs rewording.

Tests should cover four cases:
- A named control with a null Tag inside a tagged parent returns the parent's value.
- A named, tagged control still returns its own trimmed Tag.
- An unnamed control still reads the parent.
- Both Tags null still yields an empty string.